The NMEA component's enum-typed members are littered with redundant casts. The latitude string builder compares the latitude direction by casting both sides to byte. The Latitude_Direction, Longitude_Direction, Declination and Commands property accessors cast values to the type they already have. This makes the code harder to read and hides what is actually being compared. It also invites mistakes if an enum's underlying type ever changes. The wanted outcome is that these members read as plain, type-safe enum code with exactly the same runtime behaviour. The generated "N"/"S" output and the property values must stay unchanged.

Right now GetLatitudeStr decides between appending "N" or the other direction letter by converting FLatDir and TCardinalPoint.cpNorth to byte and comparing the numbers. The getters and setters for Latitude_Direction, Longitude_Direction, Declination and Commands each wrap the field or the incoming value in a cast to TCardinalPoint or TNMEACommands. The property types are already those types, and the backing fields are probably declared the same way, so the casts only add noise. The byte comparison is the worse of the two. It only works because the enum values fit in a byte, and it would quietly truncate if TCardinalPoint ever gained a wider underlying type or larger values.

I will compare the enums directly with ==, which C# supports for same-typed enums and which gives the same result as comparing the underlying values. The accessors will simply return or assign the field. Another option is Equals or a switch on the direction, but a direct equality check is the plainest form and matches how the rest of the branch reads. I am leaving the else branch of GetLatitudeStr alone, so whatever it appends stays as it is. The setters keep their current lack of validation, because this work is about readability, not behaviour.

One thing I need to confirm is that FLatDir, FLongDir, FDeclination and FCommands really are declared as TCardinalPoint and TNMEACommands. If any of them is a byte or int, removing the cast will fail to compile, and that field's declaration will need a look. A test should check that GetLatitudeStr still ends with ",N" when the direction is cpNorth and is unchanged for the other direction. It should also check that each of the four properties returns exactly the value assigned to it.